The CPU fight logic has two wrong checks. Technique-type finishing moves are handled using the Submission critical flag instead of the Technique flag. After a finisher that does not end the match, the "highest value" wrestler who swaps stamina is actually picked as the lowest. Both should behave as their comments describe.

In the block commented as the technique-move case (テクニック技の時), the code tests attack_move.flags against SkillData.SkillFlags.Critical_Submission. Technique moves are therefore gated on the submission bit, which looks like a copy-paste slip from a neighbouring branch. The inner check already compares attack_wrestler.param.criticalType against CriticalTypeEnum.Technique, so the flag test should use Critical_Technique to match. I'm keeping the "== 0" polarity as it is, because changing it is outside this fix. I still need to check that the submission branch elsewhere tests its own flag.

In the non-critical path (!flg_critical), the comment says the wrestler with the highest value among those not hit by the finisher swaps stamina with the one who was. But max_point is taken from point.Min(), so the loop's comparison against point[i] picks the lowest value. Switching to point.Max() fixes this and needs no other change. When several wrestlers tie for the maximum, more than one entry can match, the same as with Min before. A test should pin down two things: a technique move sets off the technique handling, and the highest-point teammate is the one whose stamina is swapped.